The code that learns a new radio-control code from the receiver uses misleading local names. The 24-bit value assembled from locations[1..3] is called `offset`, and its formatted string is called `frequencyLoc`. That string is really the radio code stored in the CodiceRadio column. The duplicate-count variable has the cryptic name `cdrc`, and the rolling-counter line carries a redundant cast. Anyone reading or maintaining this learning routine is misled about what the values mean. The names should say what each value is, with no change in behaviour.

In the learning routine, I assemble a transmitter code from three bytes: locations[1] * 256 * 256 + locations[2] * 256 + locations[3]. I store that in a local named `offset`. Then I format it with `this.rcFormat` into a string named `frequencyLoc`. That string is used twice. It goes into the `dsPPC2.tRadio.Compute` filter on `CodiceRadio` to check whether the code already exists for `this.idRX`. It is also written into the grid cell `gc_codiceRadio`. Nothing about it is an offset or a frequency location. The names are simply wrong, and the duplicate count is held in `cdrc`, which says nothing. The rolling counter line also casts an int expression to int for no reason.

I rename in place rather than restructuring. The integer becomes `txCode`, since it is the transmitter's code. The string becomes `codiceRadio`, matching the column and grid cell it feeds, which keeps the mapping obvious to anyone who knows the schema. The count becomes `rccount`. I also drop the `(int)` cast on the roll computation. byte * int + byte already yields an int, so the value is identical. I considered extracting a helper for the three-byte code, but that widens the edit for a naming problem. I keep it to a rename.

Every use must change together: the declarations near the top of the method, the calculation under the rxkey comment, the Compute filter, the comparison against zero, and the grid assignment. The declarations share a line with `subCounter`, which keeps its name. I should check the rest of the method for any other reference to `offset` or `frequencyLoc`. In particular, the invalid-code message path after the opPro branch might format the same string. If it does, I update it too, so the build stays clean and nothing silently reuses a stale name. The `Max(IdProgressivo)` lookup and the other grid cells are untouched.

Since behaviour must not change, a test should feed a fixed locations array and compare results. It should confirm that the formatted code, the duplicate detection against an existing CodiceRadio row, and the roll value match the current output. The roll example is 0x01 0x2C giving 300.